The endurance missions that count zombie kills (20002 and 20004) show their progress as a bare number. The distance-based ones (20001 and 20003) carry a "KM" unit label. Kill-based endurance missions should also show a unit label, so players can tell what the number measures. It should look the same as the distance missions.

Each Endurance entry in MissionSystem's registration list takes a trailing string that acts as the unit label. The Distance missions 20001 and 20003 pass "KM". The KillZombies missions 20002 and 20004 pass string.Empty, so their counter has no label. The fix is to pass a real label, "KILLS", in those two calls, the same way the KM missions already do. I could special-case KillZombies where the label is rendered, but that would split the label logic across two places.

I still need to check how the label string is used downstream. If it is treated as a localization key the way "KM" probably is, the language tables need a "KILLS" entry for each language. Otherwise an empty or raw string may show, since Localize returns empty for unknown keys. A test should switch language, for example to German and back to English, and check that the kill missions' label resolves to non-empty localized text.